The logging namespace is misspelled as "LogHeplerNameSpace" in every place that uses it. Rename it to the correct "LogHelperNameSpace" across the project, so the code reads correctly and nobody copies the typo into new code. Logging behaviour must stay exactly the same.

The LogHelper class lives in a namespace spelled LogHeplerNameSpace. Callers reach it in two ways: through using directives, or by fully qualifying the name in catch blocks and one else branch, for example LogHeplerNameSpace.LogHelper.WriteLog(...) in this file's open-file handler and in the Play error handler. The typo spreads with every new call site. I want to fix it once, everywhere, instead of adding an alias that would keep both spellings alive.

I rename the namespace declaration on LogHelper, then update every using directive and every fully qualified reference in the same change. If any reference is missed, the build fails, which works as a check that nothing was left behind. That includes the using directive nested inside TelbeLor.style. The message strings and the WriteLog signature stay unchanged, so log output should not change. Beyond the compiler, I should probably search the whole project, including any XAML or config files, for the old spelling.